Field identifiers in the generated metadata classes are handed to the field-definition type as unsigned values. Each literal carries an explicit unsigned cast, and elsewhere they are parsed with the unsigned parser. Everything else in the code treats these ids as ordinary signed ints, including the fieldId switches they are matched against. I want field definitions to carry their ids as plain int everywhere, so the metadata code needs no casts and has one consistent id type. Every field's id, type and list flag must stay exactly as they are.

In this class, getFieldDef looks up a field by name. It switches on an int fieldId with int case labels such as 16080340 or 5229679. It then builds an Fdef whose id argument is the same literal wrapped in a uint cast. getAllFields builds the same four Fdefs for detectedTime, messageText, performedBy and message, with the same casts. The cast exists only because the id parameter of Fdef is unsigned. So each id exists as a signed int in the switch and as an unsigned value in the definition. I am moving that parameter to int, which probably covers any id field behind it as well. Once that is done, the casts here have no purpose.

The simplest fix would be to keep uint and add casts wherever the ids are compared. I would rather remove the mismatch than spread it. Every id literal here is a positive value well within the int range, so passing them as int literals leaves each value unchanged. Nothing wraps and no constant conversion fails. The sibling generated classes (shareBrowseUrl, shareEntity, shareActivities, tokenId, tokenValueList and others) need the same cleanup. The class that builds ids with UInt32.Parse has to switch to Int32.Parse so its arguments match the new parameter type. I should also check the rest of the project for code that reads the id as uint, such as comparisons, dictionary keys or serialization, because those probably need to change too.

A test should check, for each class, that every field returned by getAllFields has the same id, primitive type and list flag as getFieldDef returns for that name. It should also pin the literal id values, so that any sign or value change during the type switch would be caught.